Several test classes that derive from MouseFixture each define their own private Settings property, identical in each, that casts Rat.GetSensorSettings() to SensorSettings. The duplication should go away: every fixture-based test class should share one definition so the sensor-settings access is declared once.

This test class and SensorTests each declare a private Settings getter returning (SensorSettings)Rat.GetSensorSettings(). The copies are the same. Any change to how tests reach the sensor settings would have to be made in each one. Rat lives on the fixture, so the natural home for the accessor is the MouseFixture base class. I'll expose it there as a protected property so derived tests keep using the bare name Settings, and their bodies need no edits.

Once the local getter goes, this file no longer needs its own using for RAT6P.Pages.Programming.PMW3389, so I'll drop it. That namespace probably supplies SensorSettings, and the base class file will need to import it instead. Other test classes deriving from MouseFixture still need a look for their own Settings copies, since a leftover private one would hide the inherited property. No new tests are needed. The existing tests, such as TheLiftHeightIsWrittenToEverySlot, should compile and pass unchanged.